Treasure spots can be looted over and over within the same day, because nothing records that a treasure was already taken. The vitality check reads a town sector state instead of the player's actual vitality. The per-object loop skips everything outside the Game spot, so treasures in other scenes are ignored. Wanted: one pickup per treasure per day, restocked daily, a check against real vitality, and handling for every live treasure object.

Today the pickup method checks the belt activation and vitality, picks a reward from Level1TreasureDatas, and gives it. It never marks the object as taken, so the same treasure can be looted again right away. The vitality value comes from SpotManager's Game spot sector state for SectorState_Town and VitalityState, not from the player. I'll read global::Player.Vitality instead. Before the belt check I'll bail out early when stateData.Available is false, and after GiveReward I'll call SetAvailable(treasureObject, false). I'm relying on the daily restock to flip Available back to true, which still needs a look.

The loop over _treasureObjectDatas currently filters on SpotID != SpotID.Game. That ties treasures to a single spot. Filtering on the object's IsAlive skips destroyed or inactive objects wherever they live, which is the real condition that matters. Tests should pin down three things. A second pickup on the same day fails and gives no reward. A pickup with low Player.Vitality shows TreasureFail2_Local. Inactive objects are skipped in the loop.